The game always starts at whatever graphics level GraphicsManager already holds, regardless of the hardware it runs on. I want it to choose a suitable level at startup, matched to the device's model or, failing that, its platform. Weaker phones such as Android devices should get the Low settings without anyone having to pick them.

Right now Start records SystemInfo.deviceModel in deviceString and calls PropagateGraphicsSettings, which pushes the current level to frame rate, anti-aliasing, shadows, flares and the terrain material. No level gets chosen. Each GraphicsSettings probably already carries a deviceList of iOS generations, but nothing at startup reads it. I'll search graphicsLevels in order for the first entry whose deviceList contains Device.generation. If none matches, I'll take the first entry whose fallbackPlatforms contains Application.platform. I need the UnityEngine.iOS import for Device. Whichever level matches goes through SetGraphicsLevel, so it follows the same path as a manual switch. If nothing matches, I keep the plain propagate call, so current behaviour stays as it is.

Checking the exact generation first lets a specific iPhone model override a broad platform rule. Order in the array breaks ties. GraphicsSettings needs a fallbackPlatforms field, and the scene setup should tag Low with Android. A test should start the game and assert that Low is chosen through the platform fallback, since no level lists the test device's generation.